When several mouse events arrive without a repaint between them, as on a slow or busy screen, each event maps pixels to layout coordinates differently, so clicks and drags land in the wrong place. Every mouse event should map the same way until the next paint.

The mouse-down handler and the move handler both take convertMatrix, the transform captured in the last paint. They call Invert on it, run TransformPoints on the pointer position, and keep the result (m_mouseDownPointTransformed, scopeMousePoint). Invert changes the matrix in place and never restores it. On screen a paint usually comes before each event and resets the matrix, which hides the problem. Without a paint in between, the next event inverts the already inverted matrix and maps with the forward transform, so every second event is wrong.

The smallest fix is to call Invert again right after TransformPoints, so the matrix is back to its painted state. Working on a Clone would also avoid the mutation, but it allocates on every move. I still need to check whether any other handler inverts convertMatrix the same way. The test should turn off the paint before each event, do a rubber-band drag and then two clicks, and check that the selection count and order come out as they do with a paint first.